The closure classes in ViewModule have numbered names such as ChatView142. These say nothing about their role and make stack traces and debugging hard to follow. Each class should get a name that says what it does, and its behaviour should stay exactly the same.

ChatView142 is an internal FSharpFunc from AuthenticatedIdentity to a Writer of ChatOutput over a Result of MessagesView or ChatError. Its summary already says what it does: given the signed-in identity, it builds the messages reader for that user and runs it against the captured environment. It holds a builder and a ChatEnvironment. Only the numeric suffix is wrong. I'll rename the class and its constructor to ChatMessagesForIdentity so the name matches the summary, and leave the fields, their order and the base type unchanged. The sibling closures get the same treatment: LocationViewClosure125, ValueViewClosure127 and SessionViewFunc166 become descriptive names. Any doc comments that mention the old names need updating too.

Since the class is internal, the callers should all be inside this assembly. I still need to search for every place ChatView142 is constructed or referenced, and for any string or reflection lookups, and update those. A rename doesn't call for a new test. A build plus the existing chat view tests should confirm that behaviour is unchanged.